The alliance screen code no longer matches the rest of the project, so the game does not build. It still uses type and member names that the alliance model and data source no longer use. This covers the faction it checks for the Helion filter and the ranking response types for monthly and yearly history. A local name in the recruitment-mode loop also collides with another name. The alliance panel needs to compile again and behave as before. The Helion filter should keep only alliances of the Helion faction, and the history view should show the month or year ranking that was asked for.

The alliance panel is one part of a larger partial class, and it has drifted from the types around it. The recruitment loop casts each index to an AllianceRecruitmentStatus and names that local `status`. That name probably clashes with another `status` elsewhere in the enclosing scope, so I will rename it to `recruitmentStatus`. The rename does not change which button is drawn or which style is chosen. In AllianceMatches, the Helion filter compares `alliance.Faction` against `AllianceFaction.AscendedHelion`. The faction name the model uses is `HelionConfederation`, so I will compare against that. The `return false` for a non-match stays as it is.

The history loader declares both responses as AllianceRankingResponse. LoadMonthlyRankingAsync and LoadYearlyRankingAsync return MonthlyRankingSnapshotData and YearlyRankingSnapshotData, so the locals should take those types. I am keeping the two separate branches rather than forcing one shared type. Both snapshot types probably expose `Alliances` as the IReadOnlyList<AllianceRankingEntryData> that `entries` expects. I still need to confirm that on the real types, including how `Alliances` behaves when a snapshot has no entries. The null-conditional `response?.Alliances` stays, so a null response still gives null entries. The generation check afterwards still drops stale results.

The same kind of drift shows up in the other screens. Owner checks move to `Player.P1`, plain terrain becomes `TerrainType.None`, and unused usings go. I should scan for any remaining old enum members and response types. For tests, I want three things pinned down. With the Helion filter set, AllianceMatches keeps HelionConfederation alliances and rejects alliances of other factions. A monthly request and a yearly request each fill the ranking from the matching snapshot's Alliances. The selected recruitment mode still gets the selected style. Beyond that, a clean build is the main check.